The locals in NorvovelDeviceUtility's device-dimension method are named with a leading underscore, _width and _height. That prefix usually marks a field, so the names read wrongly here. Give them clear, descriptive local names. The method's results must not change.

The method reads Screen.width and Screen.height into two locals, _width and _height. It then fills a DeviceDimensions struct so the larger side is always the width. When _height is greater than _width the two values swap, and otherwise they copy straight across. Both branches set both fields before the struct is returned. The only trouble is naming. An underscore prefix suggests a field, and "width" on its own is ambiguous right next to deviceDimensions.width. I'm renaming the locals to screenWidth and screenHeight, which says where the values come from and keeps them apart from the struct's fields.

Behaviour must stay exactly as it is. The comparison stays a strict greater-than, so a square screen takes the else branch, as it does now. Nothing outside the method uses these locals, so no other code needs changing. A test is probably still worth having. It should show that a portrait size like 1080×1920 comes back as 1920 by 1080, that landscape passes through unchanged, and that a square screen comes back as it went in.